Across the sort helpers in the Entidades classes, the local copy of `ListaTabla` is named `nlBindingList`, even though it is a plain `List<T>` and not a BindingList. The misleading name makes the ordering methods harder to read and invites confusion about which object is bound to the UI. Rename it consistently to something accurate, with no change in sorting behaviour.

In `OrdenarPorCodigo` and `OrdenarPorDescripcion`, each method copies `ListaTabla` into a local with `ListaTabla.ToList()`. It then runs a LINQ `orderby` on `c_banco` or `t_banco`, ascending or descending depending on `ModoSorteo`, and assigns a fresh `BindingList<DtoTbanco>` built from the result. The local is called `nlBindingList`, but its type is `List<DtoTbanco>`. The real binding list is `ListaTabla`. A reader skimming the query can easily assume the code is sorting the bound collection in place, when it is actually sorting a detached copy. I'll call it `lista`, a neutral Spanish name that matches the rest of the code's naming.

This is a pure local rename. The copy, the `orderby` keys, the ascending/descending branches and the replacement of `ListaTabla` all stay exactly as they are. The same pattern repeats across the sibling entity classes, including the one using `List.Sort` on `c_lote`, so I'm applying the identical rename there too for consistency. I still need to search for any remaining `nlBindingList` occurrences elsewhere in the project. No new test is needed beyond confirming the project compiles. Existing ordering behaviour should be unchanged, with both directions still producing a new `ListaTabla` instance.